The dodge tutorial uses two timer limits whose names, dodgeTimerMax_ and dodgeTimerMax2_, say nothing about their purpose. Anyone tuning the dodge timing has to trace the code to learn which one is the short delay and which is the display time. The names should make that clear.

In TutorialScreen, DodgeTutorial sets the state to TTS_ShootComplete, loads dodgeTimer_ with dodgeTimerMax_ (0.01f) and calls TriggerOn. In the update path, once dodgeTimer_ drops below zero, the timer is reloaded from dodgeTimerMax2_ (0.5f) and TriggerOn runs again. The comment there says that after the delay, TriggerOn moves to the dodge state and pauses time. So the first value is a short delay before the dodge is triggered, and the second is how long the dodge stays shown. The "2" suffix hides that difference. I'll rename them to dodgeDelayTimerMax_ and dodgeShownTimerMax_.

This is a pure rename: the values, types and control flow stay the same. I'm not pulling the values into serialized inspector fields, since that would go beyond a naming fix. Both fields are private, so only the two assignments inside this class need updating. I'll still search the project for the old names in case anything refers to them by string. No new test is needed beyond checking that the dodge tutorial still waits briefly, pauses, and then shows for the same span as before.